In survival mode, once the round index passes the cap, the opponent's championship level is drawn from an inverted range, where the minimum is above the maximum. Late survival foes should stay pinned at the top level, level 8, and never come out above it.

Right now `minimumChampionship` is `survivalCombatIndex - 1`, or 0 at index 0. `maximumChampionship` is `survivalCombatIndex + 2`, but it is capped at 9 once the index is above 9. Because `Random.Range` with ints excludes the maximum, the highest allowed level is 8. From index 10 on, the minimum is 9 or more while the maximum stays at 9. At index 10 the call is Range(9, 9), and beyond that the range is inverted. Either way the level lands at or above the intended top of 8.

I keep the existing window and cap as they are. I only clamp the minimum to at most `maximumChampionship - 1` at the call site. That way early rounds still get the one-up, one-down spread, and capped rounds always give exactly 8. The clamp has no effect wherever the minimum is already below the maximum. A test should set `survivalCombatIndex` to something well past the cap, such as 12, and assert that the survival opponent display shows exactly 8 active stars.